In the options window, two things are broken. The Restore button does nothing when clicked, so users cannot go back to the default settings. The Include and Exclude buttons pick their action from the visible label of the selected tab, so once the tab labels are localized they stop working. Restore should reload the defaults, and Include/Exclude should work in any interface language.

BRestore is created with a localized title, but nothing is attached to its Activated event, so BRestore_Activated never runs. That handler also has a gap. It points ModDeclare.sIniFile at VisionDefault.ini, calls ModMain.LoadSettings, and then points it back at Vision.ini. Nothing reads the default file first, so LoadSettings probably just reapplies whatever is already in memory. I'll wire up the event and call ModMain.LoadIniFile on the default path before LoadSettings. I still need to confirm that LoadIniFile replaces the in-memory values rather than merging into them.

BInc_Activated and BExc_Activated switch on tbBO.Selected.Label and compare it with English strings such as "Repertories". A translated label matches no case, so the buttons silently do nothing. The tab-panel handler elsewhere has the same problem, because it also switches on the tab's label text. Here I'll index a fixed English array by tbBO.IndexOf(tbBO.Selected). That way the labels play no part at all, but the array order has to match the tab order: Repertories, then Mat Med (browse), then Mat Med (search). If a tab is added or the tabs are reordered, the array has to change too, and an index past the end will throw. Tests should cover three things: Restore reloads the defaults from VisionDefault.ini and leaves sIniFile set to Vision.ini; Include and Exclude act on the correct lists under a non-English locale; and all three tabs select the right case.